Switching between worlds does not work: the call that should move the player from the Earth map to the moon map throws instead. A completed rocket should fly the player to the other world. The new world and the player's position on it should be saved, so the trip survives a restart and the intro reflects the destination.

Right now SwitchWorld throws NotImplementedException, so the rocket has nowhere to go. LoadWorld sets currentWorldName, asks HexMapGen to load the map and picks the suit theme from the player's current cell. It ignores whether that load generated a fresh map, so a newly built world is only persisted at the next full save, which could come too late. I'll have LoadWorld check the boolean from HexMapGen._HMG.LoadWorld. I'm assuming true means a new world was generated, and I should confirm that. When it is true, LoadWorld writes just the world block through a SaveWorld split out of LoadSave, so the whole player save isn't needed.

SwitchWorld then toggles between map_00 and map_01, which is enough for two worlds. It calls SavePlayer with an empty prefix so currentWorldName is persisted, and calls Intro2._I2.Clear() so the intro rebuilds for the new pool. After that the System using is no longer needed. A test should finish the rocket and launch it, then check that currentWorldName is map_01 and the intro pool is MOON.